The status boost tooltip only shows the right point multiplier the first time it receives a status boost event. After that, the text no longer holds a {0} placeholder, so later events leave the old value showing. Each event should show its own multiplier.

Right now `Update` takes whatever text `_statusPointTxt.TextRenderer.Text` holds, uses it as the `string.Format` pattern with `PointsMultiplier`, and writes the result back into the same text. The first `StatusBoostTooltipEvent` works. After that the stored text is the formatted output with no placeholder left, so every later format returns it unchanged and the tooltip is stuck on the first multiplier. The cause is that the pattern and the rendered output live in the same place.

The fix is to keep the pattern separate. On the first event I copy the node's current text into a `_statusPointFormat` field, then always format from that field. Capturing the pattern lazily inside `Update` keeps the same condition as today: the text must still hold `{0}` when the first event arrives. Capturing in the constructor would fire before that is guaranteed. I'll update the comment to say this.

A test should send two events with different multipliers and check that the text shows the second value.